When LuaJson.decode reads a JSON integer, Lua gets a float instead of an integer, so `tostring` shows something like "1.0" and integer behaviour is lost. Whole numbers in JSON should reach Lua as integers, and fractional numbers should still arrive as floats.

In the JsonValueKind.Number branch of ToLua, the code chooses between the long from TryGetInt64 and e.GetDouble() with a conditional expression. C# gives that expression one type, and with long and double that type is double. So the long is quietly widened, and every JSON number is boxed as a double before it reaches Lua. The integer check runs, but its result is thrown away. The smallest fix is to cast the long branch to object. The expression's type then becomes object, and each branch boxes its own value, so a long stays a long. Splitting the branch into an if/else would also work, but it is more churn for the same result. Numbers that do not fit in an Int64, or that have a fraction, still go through GetDouble. I still need to check that the bridge pushes a boxed long as a Lua integer.

The existing test cannot catch this bug. It checks `t.a[1] == 1`, and 1 == 1.0 is true in Lua, so a float passes. I'll change the first check to `tostring(t.a[1]) == '1'`, which probably fails while the value is still a float. That pins integer-ness directly. The round-trip check on 2.5 stays in the test and guards the double path.